The weapon animation code picks out the grenade and the shotgun by bare numbers (20 for the bomb, 18 for the SPAS12). These are easy to misread and to get out of sync with the rest of the game. I want these checks to use the project's named weapon identifiers, so the intent is obvious and the weapon handling stays consistent across files.

In SniperAnim, reload() stops shooting and returns early when curSelectedGun is 20. It has a separate path for 18. draw() deploys the bomb on 20, and shoot1() pulls the bomb back in on 20. Nothing in the file says that 20 means the grenade and 18 means the SPAS12. The same literal 20 also appears in Player, QPlay and FireBtnClick. If the slot numbering ever shifts, one copy can easily be missed. The GUNS enum already names these slots, so I'll compare against (int)GUNS.BOMB and (int)GUNS.SPAS12. That keeps the int comparison intact, because curSelectedGun stays an int.

The behaviour must not change. That depends on GUNS.BOMB being 20 and GUNS.SPAS12 being 18, and I still need to confirm those values in the enum. The other call sites that test for 20 are being converted to the same constant, and the prop indices are moving to named values as well. A test should check that with the bomb selected, draw() still deploys the bomb, shoot1() still pulls it in, and reload() still leaves bShoot false.